When a bubble that holds several rewards is clicked, the bubble is dropped from the game's bubble list and the bubble count goes down once per reward that flies out. It should only happen once, when the last reward leaves. Otherwise the count drifts below the real number of bubbles. A despawned bubble should also stop its looping shake.

In ClickEvent, one entry is removed from rewardsItem just before each FlyItemForBobble call. Right now, on every one of those successes, the code removes the bubble from GameManager's BubbleList and decrements Client.Ins.MergeForest.BubbleNums, clamped at 0. Only after that does it check whether rewardsItem.Count is 0 before it kills the tween and despawns. So a bubble with three rewards takes three off BubbleNums. The clamp hides the underflow, but it does not stop other bubbles from being under-counted. The fix is to move the list removal and the decrement inside the rewardsItem.Count == 0 branch, so they run exactly once, together with the despawn.

DeSpawn also decrements BubbleNums. I need to check whether ObjectPool.Despawn calls DeSpawn, because if it does, the click path still decrements twice. I won't change that part without confirming it. DeSpawn currently clears the rewards but leaves the looping shake tween running on the pooled transform, so I'm adding transform.DOKill() there. A test should click a multi-reward bubble and assert that BubbleNums drops by one only after the final reward, and that no tweens remain on a despawned bubble.